The message-window data model still carries a private routine for re-splitting the final word token. Its documentation promises whitespace splitting, but the body only puts the last bound group of words back unchanged with no binding. The routine appears to be left over and unused, yet it still sits next to the caret-operation machinery and misleads anyone reading that code. It should go, and sentence, caret and binding behaviour must stay exactly as it is now.

RetokenizeLastWord calls DoRetokenizeLastWord directly when _caretOperationInProgress is set, so the caret operations are not nested. Otherwise it wraps the work in PerformOperationAtTextCaret. In that path it moves Caret to the total code-point length of Text minus the length through the current token, and it returns the retokenized tokens and position unchanged. DoRetokenizeLastWord calls ModifyLastBoundWordTokens with a callback that hands back the same words with TokenBinding.None and counts them. The count is 0 if the callback never runs. The summary's claim about splitting on whitespace and looking at attachments does not match this body.

Both methods are private, so any callers can only be in this class. I expect there are none left, but I need to search the whole file to be sure, and the build will confirm it. If a caller does exist, deleting the methods would silently drop a caret move and a rebind to None, so I'll check before choosing deletion over fixing the comment. Fixing the comment alone would keep dead code alive next to PerformOperationAtTextCaret and ModifyLastBoundWordTokens, and both of those stay in use elsewhere.

Nothing else should need to change. I also want to know whether _caretOperationInProgress is still read anywhere after the removal, or whether it becomes write-only. A test should pin down the existing behaviour: the caret position and word-token bindings after typing and editing the last word must match what they are today.